Several methods that build and return an ExtendedGizmoStatus, or compute a heuristic value, first store the result in a local variable and return it on the next line. The extra variable adds nothing and makes these short methods noisier to read. This covers GetMoonMonsterHeuristicV3, the card-playing successor builder, the life-losing reset, and the matching builder in the BACKUP namespace. I want them to return the value directly, with the same values and the same behaviour as before, so the search code is easier to scan.

GetMoonMonsterHeuristicV3 computes a single integer from three terms: the negated coin worth, the goal distance scaled by GoalDistanceMultiplier, and NumberOfCardsPlayed times CardWorth. It stores that in a local named heuristic and returns it. The successor that plays a card builds a new ExtendedGizmoStatus with an object initializer, setting LastCardPlayed, CoinsToBeCollected, CardsLeft, NumberOfCardsPlayed and NumberOfLivesLeft. The reset successor does the same with a no-rotation card, the parent's coin set, Game.Cards, and one life fewer. All three assign to a local called result or heuristic and return it at once. Nothing reads the local in between, so it is only ceremony.

My plan is to return each expression directly. I am not pulling the object construction into a shared helper, even though the two successors look alike. Their initializers differ in meaning: one copies the new coins and cards, the other shares references with the parent and the game, and NumberOfLivesLeft is handled differently. Merging them would blur that and risk a behaviour change. The comments about shared references and about the initializer overriding constructor values stay as they are. The BACKUP copy gets the same treatment so the two stay consistent.

The constructor runs first and the initializer runs after it in both forms, so the order of evaluation does not change. The casts and the operator grouping in the heuristic must stay exactly as written. Existing tests of heuristic values and of successor states should pass unchanged. A quick check that the reset child still shares CoinsToBeCollected with its parent, and still has one fewer life, would guard against an accidental edit.